The first-login welcome wizard does not show a user's existing default row count. When an administrator has already given a user a row count, the wizard's rows list opens on some other value, not the user's own. A user who clicks through without touching that list saves a value they never chose, and the administrator's setting is lost. The wizard should open on the user's current row count, like the date range and chart body type, so that finishing unchanged keeps it.

When the welcome page fills in its controls, it sets the check boxes and calls SetListValue for lstDefaultDateRange and ddlChartBodyType from CurrentUser. It never does this for lstDefaultRows, so that list renders on whatever it selects by default, probably its first item. Finish saves what was posted, so a user who accepts the page as shown overwrites DefaultRowCount with that default. The fix is one more SetListValue call that uses CurrentUser.DefaultRowCount.ToString(), the same pattern as its neighbours. That value has to match an item in the list. If a stored count has no matching item, what SetListValue does still needs a look.

The current wizard test hides this bug. It posts "lstDefaultRows" = "50" explicitly, so the test decides the value and never sees what the page preselected. I will make the admin create lee with "lstDefaultRows" = "100". Then on the wizard step lee posts the form as the page rendered it, through the AdminSettingsTests.Form helper, overriding only the date range, chart body type and show-charts box. The rows list then goes back as the wizard showed it, and I will add a comment saying so.

After Finish, the test should still check DefaultDateRange Yesterday, ChartBodyType 2 and WizardStep 2. It should also assert <DefaultRowCount>100</DefaultRowCount> in lee's user record. That pins the case the bug breaks: a count the admin set survives a wizard run where the user leaves the rows list alone. I am choosing 100 rather than a value the list might select by default, so a wrong preselection cannot pass by chance.